The single-record table model class does not build. Its static constructor sets up field accessors, property metadata and property descriptors for Name, DisplayColumns, CaptionWidth, EffectiveCaptionWidth, ValueWidth and EffectiveValueWidth, but the class never declares the static members that hold them, along with the list of specific properties. A stale namespace import also probably makes some type names ambiguous. Sibling widget and node classes have the same gap. The class should compile again and publicly expose its metadata and descriptors, so that merge, undo and the property grid can find them as they do for other model objects.

The static constructor of AbstractSingleRecordTable says its field accessors read and write the backing fields directly. It probably assigns getter and setter delegates, builds PropertyMetadata objects, and builds descriptors such as NamePropertyDescriptor, enum descriptors for DisplayColumns and EffectiveWidthType, and WidthPropertyDescriptor for the caption and value widths. None of those static members are declared in the class, so every assignment is to a name that does not exist. InputFilename, JSONSerialize and Text have the same problem. In Text and InputFilename even some instance backing fields are missing.

I will declare the members with the types the constructor and callers expect. The accessors are private static readonly Func<AbstractSingleRecordTable, T> and Action<AbstractSingleRecordTable, T>, typed string for Name, CaptionWidth and ValueWidth, DisplayColumns for DisplayColumns, and EffectiveWidthType for the two effective widths. The six PropertyMetadata fields and six descriptors are public static readonly, because merge code probably refers to them by name. JSONSerialize already does this through Match.SkipProperty(DescriptionPropertyMetadata). The specificProperties list is private static and not readonly, since it is probably filled lazily later. I prefer readonly fields over properties because the static constructor is the only writer. That also matches the pattern in the sibling classes.

I will drop the using of BridaNia.Model.Common here and in InputFilename. If that namespace also defines names like EffectiveWidthType or DisplayColumns, the unqualified field types would be ambiguous. I still need to confirm what it exports. JSONSerialize also needs its SetReason references to resolve to ServiceStudio.Model.SetReason, which suggests the enum moved and the old Interfaces qualification no longer works. I also need to check that no other code in this file depends on something from the removed namespace. The Text change from TextResourceType.Normal to Property seems to be part of the same sweep, but it is a behaviour change, so its callers need review.

A build of the project is the main check. Beyond that, a test should confirm that each public metadata and descriptor field on AbstractSingleRecordTable is non-null once the type has initialised. It should also confirm that the name getter and setter delegates round-trip a value through the backing field, and that the effective-width descriptors carry EffectiveWidthType. A merge test that skips or copies Name and the widths would show the metadata is wired up end to end.